In StadiumHandler, BoundsToScreenRect stores its two projected corners in variables named `cen` and `extent`. They are really the top-left and bottom-right corners, so the names suggest a center-plus-extents calculation and make the rect math hard to follow. The names should match what the values are, with behaviour unchanged. This is part of a broader tidy-up of unclear local names.

BoundsToScreenRect projects two points through Camera.main. One is the bounds' min x with max y, which is the top-left in world space. The other is max x with min y, the bottom-right. It then builds a Rect whose y is flipped with ScreenInfo.height, whose width is the x difference and whose height is the first point's y minus the second's. The names `cen` and `extent` echo Bounds.center and Bounds.extents, yet neither value is a center or an extent. A reader could easily think the math is wrong, or "fix" it wrongly. Renaming them to topLeft and bottomRight makes each subtraction read correctly.

I am only renaming, so every expression and the return value stay the same, and there is no need to restructure the method or change the y flip. Nothing outside the method refers to these locals. No behaviour test is needed, though an existing one that checks the rect for known bounds should still pass unchanged. Other handlers are getting the same treatment, such as the `ty` and `card` locals in CardImageHandler.